Physics layer numbers are hard-coded as bare integers across the project. The machine uses 10 and the claw uses 9. They appear in collider setup, raycast masks and trigger checks. Meaning is hidden, and changing a layer means hunting every literal. I want one named source for these layer values, used consistently everywhere.

In MachineMaker, both collider-building loops give a MeshCollider to every renderer that lacks one. Each collider takes the renderer's sharedMesh, and its gameObject.layer is set to the literal 10. The raycast code in AbstractGameState and ARGameState relies on that same 10 when it builds the mask `1 << 10`. So the "machine layer" contract lives only in matching magic numbers across files. SpecialBall likewise compares against 9 for the claw. A named constant on a shared LayerInfo class ties all of these to one definition. I prefer that over Unity's LayerMask.NameToLayer, because that depends on the project's layer names and costs a lookup. Keeping an int constant also keeps the shift arithmetic unchanged.

Behaviour must not change, so MACHINE_LAYER must equal 10 and ZHUA_ZI_LAYER must equal 9. I also fix the comment that names layer 10 so it stays accurate. Other places that still use these literals probably need the same treatment, and I should search for them. A test should check that the generated colliders land on the layer the raycast mask targets, so that a touch on the machine still hits it.